In the level-completion code, the dictionaries passed to the achievement events have meaningless names, "dataTwo" and "dataThree". A reader cannot tell what each payload carries without reading its contents. The variables should have names that say what they hold, with no change in behaviour.

After raising "LevelCompleted", the method builds two more dictionaries. The first holds the player's ambulance-hit count and goes to "PlayerHitByambulance". The second holds the WasPlayerCloseToFinishOnFail flag and goes to "LevelFailed". Their names, dataTwo and dataThree, only record the order they were written in. I am renaming them after their contents, to hitByAmbulanceData and closeToFinishData, which fits the event each one feeds. I am keeping the existing comment above the "LevelFailed" call and not touching dataObject.

This is a local rename only. The keys, values, event names and call order all stay exactly as they are, so nothing outside the method is affected. Existing tests of achievement events should pass unchanged. The comment notes that "LevelFailed" also fires on a successful delivery. That behaviour needs its own look rather than being mixed into this cleanup.